When the broker receives a client request whose protobuf message is invalid, it sends the client an InvalidRequest error. It then carries on and routes the same request to a worker, as if it had no session ID. The client can therefore get the error and also a worker reply, and a worker does work on a request that was rejected. An invalid request should get exactly one error reply and reach no worker.

Today `extractSessionId` deserializes the message. When it finds the message invalid, it logs an error, queues `MakeErrorForIncomingClientRequest` with `TransportErrorType.InvalidRequest` on `_clientSendQueue`, and returns null. The caller only sees that null. It cannot tell it apart from a valid request that has no session, so it falls into the "requests outside of a session" branch (`string.IsNullOrEmpty(sessionId)`) and dispatches the request anyway. The root of the problem is that null means two things.

I'll have `extractSessionId` report validity through an `out bool isValid`. The caller returns early when the request is invalid, since the error reply is already queued. I don't want to signal invalidity with a sentinel string, because a sentinel could collide with a real session ID. Throwing would mean adding a catch around an error path that is already handled in place. Moving the error reply into the caller would split the handling in two. The valid path still returns `SessionIdOfMessage`, so session and sessionless routing stay as they are.

The test should send an invalid echo request. It should assert that exactly one ERROR reply comes back, starting with "InvalidRequest:", and that no worker event appears on the subscriber within a short timeout.